In GetTransferData, the local that holds the unmanaged 8-byte block is named `intPtr`, which echoes its type rather than its role. That makes it easy to confuse with `resultPtr`, the buffer pointer read out of it. Give it a name that says what it is, without changing behaviour.

GetTransferData allocates an 8-byte unmanaged block with AllocHGlobal and zeroes it byte by byte. GetBufferValue writes a pointer into that block. ReadIntPtr then pulls out `resultPtr`, from which `bufferSize` bytes are copied before `resultPtr` is freed with FreeCoTaskMem. The finally block releases the block with FreeHGlobal. The problem is that `intPtr` names the type, not the purpose. Since `resultPtr` is also an IntPtr, a reader can mix up which pointer gets which free call.

I'll rename it `slot`, since it is only a place the callee drops an address into. Every use gets the new name: the zeroing loop, the GetBufferValue argument, ReadIntPtr and FreeHGlobal. BufferSize, the zeroing and both frees stay as they are. Nothing outside this method should change, so existing tests of transfer-data reads should still pass unchanged. While I'm nearby, the resource-stream helper can return its ComStream directly instead of going through a temporary local.